The result-handling library these services use has moved to a newer version. The success and failure callback names and the `Result.Ok`/`Result.Fail` factories that this code relies on are gone or deprecated, so the service code no longer builds cleanly against it. Bring this service's backup-reinstall check and missing-config check onto the current API. Their behaviour must stay exactly the same: the same side effects on success, the same warnings on failure, and the same order of awaited work.

Right now the backup-reinstall check chains `OnSuccess` with async lambdas onto `GetLastBackupReinstallNeeded()` and `IsProgramInstalled(BackupUninstallKey, true)`. Each lambda only does work: it compares the remote and local times, uninstalls, and calls `DownloadBackupApp`. The `OnFailure` callbacks only log warnings. `CheckIfConfigDatIsMissing` follows the same pattern around `_fileService.FileExists(_cometAuthConfigPath)`. None of these callbacks produces a new value. They run side effects and let the result pass through unchanged.

That makes `Tap` and `TapError` the right replacements. I won't use `Map` or `Bind` here, even though other places move to them. Those names fit where the old `OnSuccess` turned the value or returned another `Result`: the storage write chain becomes `Bind`, deserialization becomes `MapTry`/`Map`, and temp-file cleanup becomes `Bind` with `Result.Success()`. Using `Map` here would wrap the lambda's `Task` as the value instead of awaiting it. I need to check the overloads carefully. The async `Tap` has to await `Func<T, Task>`, so that the outer `await` still covers the uninstall, the reinstall check and the download. `TapError` needs both a parameterless form and one that takes the error string, because the code uses both.

The inner `FileExists(...).Tap(existsNow => ...)` after the reconfig is a synchronous side effect that nothing awaits. It probably keeps working as a plain synchronous `Tap`, but the overload it picks is worth confirming. Tests should pin down three things. The uninstall and download run only when the remote time is strictly later than the local one. A registry read failure logs the warning and does not uninstall. A failed file-existence check logs and does not reconfigure.